In the DraviVan moving-average wizard step, the first method choice is labelled "EMA" and the second "SMA". TA4Net treats code 1 as the simple average, so users who pick "EMA" get a simple average. The names for codes 1 and 2 need to match what TA4Net computes.

Today GetNameMethod maps code 1 to "EMA", code 2 to "SMA" and code 3 to "WMA". GetMethod shifts a zero-based choice up by one, so choice 0 becomes code 1, and its summary says that names "EMA". TA4Net's code 1 is the simple average, so the label and the calculation disagree. The fix belongs in the naming, not the numbers: the codes already feed TA4Net correctly, and renumbering them would move the error to the calculation. So I swap the names for cases 1 and 2, leave "WMA" on 3 and leave the zero case without a name. I also update GetMethod's summary so that 0 gives 1, "SMA", TA4Net's simple average.

Anything that compares against these name strings or shows them in the UI probably needs a look. A test should run the wizard with MovAvg, choose the first method, and check that the name shown is "SMA" and that the values written are a simple average.